The formatting checker counts font errors on the wrong paragraph. When it finds a heading such as "壹、前言" or "一、網路資金", or a figure caption such as "圖 1：IEEE Spectrum ranking [1]3", it checks the fonts of the paragraph just before the match. A correctly styled heading is therefore reported as an error when its neighbour is plain, and a wrongly styled heading passes when its neighbour happens to use 標楷體 and Times New Roman. Font checks should look at the heading or caption paragraph itself, so that student grades reflect what was actually formatted.

In this checker, the loop over realStrTargetNodes takes the text of paragraph i with getNodeText and tests it against fixed strings: "壹、前言", "貳、直接序列及跳頻", "一、網路資金", "二、電子商務" and the two figure captions. When a string matches, the code calls SearchNodeByAttrVal for w:rFonts with w:eastAsia = 標楷體 and, for the headings, w:cs = Times New Roman. It makes those calls on realStrTargetNodes[i - 1]. If either lookup returns null, fontTagRTValue3, fontTagRTValue4 or fontTagRTValue5 goes up. The comment above the first branch states this off-by-one as if it were the design.

That is the bug. The text match and the font check refer to different paragraphs. Whatever sits before the heading decides the outcome: a blank spacer, the end of the previous section, or a table-of-contents line. A student who styles "壹、前言" correctly can lose points because the paragraph above it uses a default font. A student who leaves the heading in the wrong font can pass if the paragraph above it has the right one. The caption checks have the same flaw, since they read eastAsia only from the preceding node.

The fix is to run each SearchNodeByAttrVal call on realStrTargetNodes[i], the same node whose text matched. I could instead search a small window around i, or walk to the next sibling. Nothing suggests the intended run lives anywhere other than the paragraph carrying the text, though. SearchNodeByAttrVal already searches the descendants of the node it gets, so any run-level w:rFonts inside the heading paragraph will be found. The comment gets rewritten to say the font is read from the matched paragraph. The note about which indices the loop reads stays as it is, because the loop bounds themselves don't change. The caption branches keep checking only w:eastAsia, as they do now. Changing what is checked is a separate decision from changing where it is checked.

On edge cases: with i - 1 gone, these branches never reach back to the index below the loop's start, so no lower-index paragraph is consulted. Upper bounds are unchanged because i was already being indexed for getNodeText. One behaviour to keep in mind is that a heading whose fonts come only from a paragraph style, with no w:rFonts in the runs, will still return null and count as an error. That was already true before; it just applied to the wrong paragraph. Changing it is out of scope here.

The same pattern appears in the sibling checkers: the Check_01_05 TOC loop over pList, the pNodes loop for "一、通訊設備"/"二、通訊軟體" and its captions, and the nodes1 loop that uses l. All of them read from the preceding paragraph, and they need the identical correction so grading stays consistent across assignments. The pList and nodes1 loops' comments claiming the font comes from the previous paragraph also need updating or removing. Other modules that follow this copy-paste pattern probably exist too and still need a look.

A test should build a small document in which the heading paragraph has 標楷體 and Times New Roman but the paragraph before it has neither, and assert that fontTagRTValue3 and fontTagRTValue4 stay at zero. It should also cover the reverse case, a wrongly fonted heading after a correctly fonted paragraph, and assert that the counters increase. Equivalent cases for the two captions should pin down fontTagRTValue5.